When the chosen data table is a view whose super columns are not the project's samples, such as a group profile, the ArrayExpress report writes the wrong number of Hybridization rows and data column sets. Both outputs should follow that table's own super columns.

Today both the summary writer and the data file writer count iterations with table.NumberOfRows("Samples Table"). That is the project's sample count, not the number of super columns in properties.DataTableName. For a sample-level table they happen to match. For a view like Group Probe Profile the groups differ from the samples. Then the Hybridization loop over sampleNames and the data-file column loop over superNames run the wrong number of times. They may index past the arrays or drop columns.

The fix is to take the count from the arrays the loops already index. In the summary I loop to sampleNames.Length and drop the now-unused table lookup. In the data file I set maxSamples to superNames.Length. I should check that sampleNames is really built from the data table's super columns. The test should cover a host table whose project samples (A,B,C) differ from the view's columns. It should check that the data file and the summary match the plain-table run exactly.